Product search settings ("Não buscar automaticamente", the stock filters, the search fields) saved from a search window's "Configurar" do not come back when that window reopens. The settings should be read back for the same window they were saved for, in both the sale and PDV searches.

Right now `get` builds a blank `BuscaProdutosConfig` and looks up the rows with `listByTelaFilialPadrao(filial, tela.ToString())`. The old comment explains the mismatch: `save` takes its screen key from `obj.TELA`, but `get` never sets that property on the object it returns. So a config loaded, edited and saved probably gets written under some other key, or none, and the next read for that screen does not find it. The simplest fix is to set `TELA = tela.ToString()` when the object is created in `get`, so the object carries the same string the read used. I prefer this over changing `save` to take a separate screen argument, because callers already pass the loaded object back to `save`.

A test should cover both the SAIDA and PDV windows. For each one it should save with every option set, then with every option cleared, and after each save read the config back. It needs to check that `NaoBuscarAutomaticamente`, both stock filters and `FieldsForSearchString` ("1,2" or empty) match what was saved. I should still check whether any other caller builds a config without going through `get`.